Our table parser reads numbers using the device's locale. On a phone set to a language that uses a comma as the decimal mark, such as German, a cell like "0.5" is not read as a half. The same data can load differently per device, or not load at all. Also, one bad cell can stop the whole table from loading: an int column holding text like "abc", or a numbered array header with a gap such as "_0" then "_2". Numbers should read the same on every device. A bad cell should be flagged on its row and left at its default while the rest of the table still loads.

The row parser turns each cell into its field type with TypeDescriptor's ConvertFromString, which uses the current culture. On a de-DE device, a dot in "0.5" is not taken as the decimal point. When a conversion throws and the field is an int, the catch cuts the text at the first dot and calls ConvertFromString again. That second call is not guarded, so a cell like "abc" throws out of the catch and ends the whole parse. The array path has the same two issues. It also has a third: when the numbered header has a gap, FindColumnIndex returns -1 and parts[colIndex] throws before conversion is even attempted.

For the locale problem I'll switch both the scalar and the array paths to ConvertFromInvariantString. That keeps the same converter lookup and only pins the culture. For the int fallback I'd rather not nest another try. I'll use int.TryParse on the part before the first dot, with NumberStyles.Integer and CultureInfo.InvariantCulture. If it succeeds, the value is kept and the row is flagged as before. If it fails, the condition is false and control probably falls through to the existing non-int branch, which flags the cell and leaves the default. I need to check that branch to be sure. Some edge cases: "12.0" gives 12, "-3.7" gives -3, and ".5" splits to an empty string, which TryParse rejects, so that cell is flagged too. For a missing array column, I'll give the value null when colIndex is -1. The existing IsNullOrEmpty check then skips it, so the element keeps its default. The comments about throwing need rewording to match.

Other readers share the locale problem. The schedule reader calls float.Parse on predicate values, and it should pass the invariant culture. Its special-events loop should also stop at end of file, not only at the delimiter. The delegate-based setters that call ConvertFromString need the invariant form as well. Other call sites probably need a look for the same pattern.

Tests should pin down two things. First, an int cell "abc" leaves count at 0 with "abc" in that row's ParseErrorLog, and the next row still parses to 2. Second, with CurrentCulture set to de-DE, "0.5" still reads as 0.5f. That test must restore the culture in a finally block.